The bill list of today's bills in the main window offers reprint, delete and edit in its menu, but these do not behave like the same actions in the bill report. Staff should be able to reprint, delete or edit a bill straight from the main window. The same privilege checks, recharge-bill refusals, confirmation prompt, stock and debt handling and log entries should apply as in the report. Reprinting a bill should also leave a log entry, which it does not today. The report's page buttons show up greyed out when there is only one page. They should be hidden instead.

Today the reprint, delete and edit menu handlers of the report each read `listViewReport.SelectedItems[0]` themselves and run their whole flow inline. That flow covers the privilege check on character 1 of `FormMain.UserPrivilege[FormMain.accessType]`, the "Nạp tiền" refusal on column 9, the confirmation, `deletePay`, returning items to the store, `deleteMoneyDebt`, logging and refreshing. Because every step is tied to the report instance and its list view, the main window's list cannot reuse any of it. That list is built with the same columns: Text is the bill number, Tag the pay id, [8] the total, [9] the pay type and [11] the table. The logic itself does not depend on which list the row comes from.

I could copy the three flows into FormMain. That would leave two copies of the stock-return and privilege code to drift apart. I could also open the report form from the main window, but that is heavy for a single action. Instead I will make each flow an internal static method that takes the `ListViewItem`, and document the column contract on the reprint method. The thin instance handlers pass in the selected row. Everything that belongs to the bill goes into the shared method: the checks, the database work, `WriteImpLogs`, `showTodayLogs` and `showTodayPays(-1)`. Everything that belongs to the report window stays in the handler: `ReportPaySession()` and reselecting the row by its saved index after an edit.

For that split to work, delete and edit must return a bool. Every early exit returns false: missing privilege, a recharge bill, a "No" at the confirmation, a failed `deletePay`, or an edit dialog that does not return `DialogResult.Yes`. The report then reloads only on real success. I will also pull the database half of delete into its own method, which marks the pay deleted, gives items back to the store and drops the debt. It returns false if `deletePay` fails, so stock is still untouched after a failed delete. The delete log line with the bill number and `payprice` moves out of it and is written only after it succeeds. Reprint has no outcome to report. It gains a log entry of type 14 with the bill number in D5 form, followed by `showTodayLogs()`.

On the main-window side, the menu items are wired in FormMain's `OnLoad`. Their handlers probably need to be pointed at these static methods and should refresh the main list themselves. I still need to check which handler maps to which action there. Edit's reselect-by-index stays in the report handler, because the main list reloads through `showTodayPays` and the old index means nothing there. It still assumes the same filter returns rows in the same order.

The paging fix is separate. `buttonFirst`/`Prev`/`Next`/`Last` are set `Enabled` by `pagenum > 1` while `labelPage` is set `Visible` by the same test. The comment says the controls are shown only when there is more than one page. Setting the buttons' `Visible` makes them match the label and the comment.

For tests, I want to pin down several outcomes:
- A user whose privilege character is '3' can reprint but gets the message for delete and edit, and nothing changes.
- A recharge row is refused for delete and edit.
- Answering No, or cancelling the edit dialog, leaves the report unreloaded.
- A successful delete writes exactly one type-3 log entry, returns the items to stock and refreshes both lists.
- A failed `deletePay` leaves stock as it was.
- Reprint adds a type-14 entry.
- With a single page, all four page buttons and the label are hidden.